The Udon extern wrapper modules give the pointer returned by each native invoke a different, meaningless local name: intPtr2 in some methods, intPtr, ptr2 or ptr3 in others. That makes the wrappers harder to read and compare, and it is easy to mix up the returned pointer with the argument blocks next to it. I want that return value to have one clear, descriptive name in every wrapper method, including the comments that mention it. Nothing about how the wrappers behave should change: the same calls, exception handling, null mapping and return values.

In this module the name getter, the Type getter, GetExternFunctionParameterCount and GetExternFunctionDelegate all follow the same pattern. Each resolves the virtual method on the object's runtime class and calls il2cpp_runtime_invoke. It keeps the returned pointer in a local called intPtr2, calls Il2CppException.RaiseExceptionIfNecessary, and then uses that pointer. The name getter converts it with Il2CppStringToManaged. The parameter count path unboxes it and reads an int. The Type and delegate paths first copy it into intPtr3, then test intPtr2 against IntPtr.Zero to choose between null and a wrapper.

The problem is not behaviour. intPtr2 says nothing about what the variable holds, and it sits right beside ptr, the argument block. In the sibling modules the same value is called intPtr2, ptr2, intPtr or ptr3, and one comment there even refers to ptr2 by name. Reading across the modules means remapping names every time. I'll call the invoke's return value result everywhere, since that is exactly what it is. Other modules get the same rename in their invoke sites and in the comments that mention the old names, so the wording matches the code.

I'm choosing a pure rename on purpose. One alternative would be to also drop the intPtr3 alias in the Type and delegate paths. It is redundant, since it is just a copy of the same pointer, and the MeshRenderer module already builds the Type straight from the returned pointer. Another would be to fold each invoke into a shared helper. Both would change the shape of every method and make it harder to confirm that nothing moved. So intPtr3 stays, assigned from result. The null test now reads result == IntPtr.Zero, and the wrapper is still built from intPtr3 on the non-zero branch as before. The ordering also stays as it is: RaiseExceptionIfNecessary runs before the pointer is read, and the comments depend on that.

The rename has a couple of hazards. The new name must not shadow or collide with another local named result in the same method. In these methods the only locals are exception, ptr, the returned pointer, intPtr3 and the output variable, so it should be clear. The rest of the file still needs a check for any method that already declares result. I also have to catch every use, not just the declaration. In the Type and delegate paths the old name appears in three places: the declaration, the intPtr3 copy and the zero check. Missing one would either fail to compile or, worse, leave a reference to a different variable if the old name still existed nearby. The name getter and the parameter count method each use it twice.

The same renaming has to be applied to every other module wrapper that follows this pattern, including the ones not touched yet. Comments that name the variable have to be updated too, so none of them refer to a local that no longer exists. For example, the one in another module that says ptr2 is never read on the exception path now has to say result.

Since nothing should change in behaviour, a test should pin down the existing contract rather than anything new. Name should still return the managed string. The Type getter and GetExternFunctionDelegate should still return null when the native side returns a zero pointer, and a wrapper otherwise. GetExternFunctionParameterCount should still return the unboxed int for a known signature. A native exception should still surface as a managed throw before the return value is used. A clean build is the main guard against a missed occurrence.